The events window and the active-alarm window in the alarm service are opened with a dock state named `Documenting`. The dock state enum uses `Document` for tabbed document placement, so these windows should use that value too. Both windows should open as normal document tabs, like the other document windows do.

Both window-creation paths build a window descriptor and set `DockState` to `DockState.Documenting`. The one opens the events window and the other opens the alarm log tab keyed by `AlgorithmAlarmLog.TabId`. Each path also sets `WindowType.Document` and `DoNotDisposeControl = true`, then calls `Shell.Instance.CreateWnd`. The dock state is the odd one out. The value that goes with a document window type is `DockState.Document`, so I am replacing `Documenting` with `Document` in both places. Everything else stays as it is: the cookie, the icons, and the no-dispose flag that `WndClosed` depends on.

No other files are changing. `Documenting` probably also appears elsewhere, so I need to search for every remaining use and update it. Otherwise the build breaks or placement is inconsistent. A test should open each of the two windows and check that it docks as a document tab. It should also close each window and check that its state is still saved.